When "force SID speed" is turned on, the speed switch gets run together with whatever argument comes before it on the player's command line. The player then misreads the option, and the chosen PAL/NTSC speed is ignored. Each forced-speed flag should reach the player as its own argument.

In two of the player branches inside the `ForceSidSpeed` block, the code appends "-" plus the lowercased `opts.SidSpeed` plus a trailing space to `process.StartInfo.Arguments`. That leading hyphen is only separated from the previous token if whatever was appended last happened to end in a space. When it did not, the flag fuses with the prior argument, for example producing something like "...8580-pal". I probably want to confirm which earlier append lacks a trailing space. The safest fix is to prefix the speed switch with its own space, so it no longer depends on how the previous piece ended. A doubled space where one already existed is harmless on a command line. I could instead add a trailing space to every earlier fragment, but that touches more places and is easier to break later.

Other branches that append the speed flag should get the same check for consistency. A test should build the command line for each player with forced model and speed set, and assert that the speed flag appears as a separate whitespace-delimited token.